The Kentucky partnership shell does not clean up its pages. Switching views in the right-hand panel should dispose the 765 pages, general forms, business forms and Kentucky pages the shell opens, but they stay loaded. The shell also works out its state code from its own control name for both this cleanup and the FAQ help. That breaks or picks the wrong state when the name has a different shape, and too short a name throws. The shell should always clear its own pages, always show Kentucky help, and open the Kentucky FD schedule correctly.

Today clearViewLayout walks SplitNaviInput.Panel2.Controls and disposes a control only if its type name starts with "NorsaVo.ZentaNex.OLTST", then a state code, then "PShip" or "GeneralForms". The state code comes from this.Name. One call takes two characters seven from the end, the other takes two at position 5. Both need a name of at least seven characters. LoadSTHelpInformation uses the same Substring(5, 2) trick to pass the state to BraneNo.buildFAQHtmlForBrowser.

The pages this shell opens now live in other namespaces. The 765 pages and calculation sit in NorsaVo.ZentaNex.GalneRia, and the new 765 page refers to NorsaVo.ZentaNex.GardeVex and NorsaVo.ZentaNex.BriteRa. None of these match the OLTST prefix, so the check never fires and they are never disposed. The name-slicing was only a roundabout way to get "KY" in a shell that serves Kentucky alone.

I could repair the slicing so it yields the right fragment, but that keeps a hidden dependence on the control's name and the old type-name layout. Instead I will test the type name against the four namespace prefixes the shell owns: GalneRia., GardeVex., BriteRa. and KY., each with its trailing dot so a namespace that merely shares the start of the name is not caught. The help call will pass "KY" directly. This removes every Substring on this.Name, so a short or unusual name can no longer throw.

Because KY is now a namespace the shell clears, the KYSCHFD case should create NorsaVo.ZentaNex.KY.MELRIRIOSchFD by its full name. That probably resolves the unqualified MELRIRIOSchFD to the intended class now that other namespaces are brought in, and it picks the class under the KY prefix so it gets disposed. Whether another MELRIRIOSchFD exists still needs a look.

A test should check three things. Loading a GalneRia 765 page, then clearing, leaves it disposed. A control outside the four prefixes is left alone. The help is built for "KY" whatever the shell's Name is.